When two bell or clock slips are printed close together to different printers, copies of the first slip can come out on the second printer. The printer name lives in a shared static field, and the queued copy jobs read it only when they actually run. Each slip's copies should go to the printer chosen when that slip was sent, whatever is printed afterwards. If that printer cannot be found, the slip should be skipped up front rather than dropping copies one at a time.

PrintSend stores the printer name in the static DefaultPrintQueueStr. It builds the FixedDocument and then posts one dispatcher call to PrintToQueue per copy, all sharing the same dialog and paginator. PrintToQueue resolves the queue itself through GetPrintQueue(DefaultPrintQueueStr), and that happens when the posted call runs. If a second PrintSend has overwritten the static in between, the earlier slip's pending copies resolve to the newer printer. A null queue at that point silently drops the copy.

The fix is to resolve the queue once in PrintSend, right after the document is filled and before any copy is posted, and set it on this slip's pdlg. PrintToQueue then reads pdlg.PrintQueue instead of looking up the static. Each PrintSend creates its own dialog, so that value belongs to the slip. I considered passing the name or the queue as an extra argument to PrintToQueue. Storing it on the dialog keeps the signature unchanged and keeps the existing null check there, which becomes only a guard. If GetPrintQueue returns null, PrintSend returns before posting anything, so the whole slip is skipped instead of each copy vanishing separately. The static field stays, because the margin lookup still reads it. That lookup can probably still race, and it needs a separate look.

A test should send slip A to printer X with several copies, then send slip B to printer Y before the dispatcher drains. Every copy of A must land on X. A test should also cover an unknown printer name, which should post no print jobs at all.